The remarks list adapter misbehaves in two ways. When the remarks collection is empty, the list still shows a free-form remark header and entry, as if a blank-identifier remark were present. That shifts the standard remarks header and items down by two positions. Also, each time the free-form row is rebound during scrolling, typing in its text field runs the update logic once more. Stale copies keep writing into the selected remark. A free-form section should appear only when a real first remark has a blank identifier, and each keystroke should be handled once.

The constructor decides the layout with string.IsNullOrWhiteSpace(remarks?.FirstOrDefault()?.Identifier). For a null or empty collection, or a null first element, that expression yields null, and IsNullOrWhiteSpace(null) is true. So the free-form indices become 0 and 1 and the standard header goes to 2, even with nothing to edit. I want the free-form branch to run only when remarks?.FirstOrDefault() is non-null and its Identifier is blank. Otherwise the else branch applies: free-form indices -1, standard header at 0, items from 1, as the comment describes. A null first element also falls to that branch, which is what I want.

The second issue is in the bind method. For the free-form position it attaches a fresh lambda to LblFreeFormRemark.TextChanged on every bind and never detaches it. RecyclerView rebinds the same holder repeatedly, so handlers pile up. Each one sets SelectedRemark.Name, and the earlier closures keep running. A lambda cannot be removed later, so I'll keep the current handler in a field, _freeFormTextChanged. On bind I unsubscribe it from the holder first, then set the initial Text, and only then build and subscribe the new handler. This order matters. Assigning Text while binding would otherwise fire the previous handler and overwrite SelectedRemark.Name with whatever the bind wrote. The handler body stays the same: blank text still leaves SelectedRemark unchanged.

A test should check four things. An empty list and a null list both put the standard header at 0. A list whose first remark has a blank Identifier still gets free-form indices 0 and 1. Binding the free-form position several times and then changing the text runs the handler exactly once. Binding alone does not change SelectedRemark.Name.